The test helper that lists visible X windows and their names is flaky. If a window disappears between xdotool finding it and reading its name, the listing can come back wrong. Tests that look windows up should keep working when other windows close at that moment.

Right now Windows() runs xdotool once to search for visible windows, splits the IDs, then calls getwindowname for each one and trims the result. If any of those windows is destroyed partway through, xdotool hits an X error. XDo only captures stdout, so that failure probably shows up as an empty or partial result. It is never reported as a failure. Windows() then records it as if it were real.

XDo is changing to return null when stderr contains "X Error", so this method has to handle null. If the search itself fails, I retry until I get a clean list; the list that comes back is what matters. If a single getwindowname fails, that window has gone away, so I skip it instead of retrying. The retry loop has no bound, which I accept because the error only comes from a race. A test should check that a window closing mid-listing is missing from the result, rather than showing up with a blank name or throwing.